Some sound effects never vary or cut out. Rock hits always play the first clip, so the second one is never heard. After one door sound has faded out, the next door sound resumes from where the last fade stopped, so it may be silent or stop at once. Each rock hit should pick from all of its clips, and each door sound should start at full volume and fade on its own.

PlayRockHitSFX draws its index with UnityEngine.Random.Range(0,1). The integer overload excludes the upper bound, so the result is always 0 and only sfxRockHit[0] plays. I am widening the range to sfxRockHit.Length rather than hard-coding a count, so it stays correct if clips are added. The existing null check on the chosen clip still guards empty slots. The door problem comes from FadeDoorSFX. Once DoorSFXTimer passes 0.5 s it lowers DoorSFXVolume by 0.5 per second, and PlayDoorSFX never restores either value. A second door sound therefore inherits an exhausted timer and volume. I am resetting DoorSFXTimer to 0 and DoorSFXVolume to 1 inside PlayDoorSFX, where the sound is actually started, instead of inside the fade. The fade does not know when a new sound begins.

The isSiriTaken counting in Update also uses DoorSFXTimer. Its comment and the FadeDoorSFX summary both need rewording, because PlayDoorSFX now restarts the timer. I still need to check how that restart affects the Siri count. The speech code has the same exclusive-bound mistake: Random.Range(0, 9) over ten Iris clips, and (0, 3) over the Boat's four. Those calls move to 10 and 4. Tests should call PlayRockHitSFX many times and confirm that the second rock clip plays. They should also play a door sound, wait past a full fade, play it again, and check that it is still playing half a second later. On the speech side, a test should confirm that the tenth clip can be voiced.